Promo crates today have only their timer settings: how often one comes and how many can wait. Nothing holds a player's own promo crate count or when the next one is due, or lets them be loaded, saved or taken. Players need promo crates that actually build up over time and can be claimed.

Today PromoReward is just two statics, TimeBetweenCrates and MaxNumberOfCrates, filled from the CrateRewardParameters table. FreeReward is the same, and it needs the same per-player state. So rather than write the counting twice, I put it in a shared abstract TimedCrateReward. That base keeps the count of waiting crates and the next crate time, reads and writes them on a DatabaseObject, and hands out crates through Update and TakeCrate. PromoReward only gives back its two statics as SecondsBetweenCrates and MostCrates, and takes a DatabaseObject in its constructor.

The edge cases sit in Update. When the player is away for a long time, several crates should arrive at once, but never more than MostCrates. While the stack is full the timer should not run, so the next crate is due one full interval after a slot opens. Tests should pin both of these down, along with TakeCrate returning false at zero and a Save followed by a load giving the same state back. Whoever now builds PromoReward with no arguments must pass a record, and that code still needs a look.